Several form modules each build their own ADO.NET command for parameterised SQL. They open the connection, set the transaction and timeout, and add the "@p0", "@p1" parameters themselves. The shared data-access class already offers parameterised GetDataTable, ExecuteNonQuery and ExecuteScalar, but callers cannot pass a row limit or a command timeout to them, and there is no easy way to turn a plain list of values into positional parameters. I want those callers to use the shared class without losing their timeout and row-limit behaviour, so the duplicated command-building code can go.

Today the parameterised GetDataTable on this class always calls NeuerBefehl with a timeout of 0 and LeseTabelle with a row limit of 0. ExecuteNonQuery and ExecuteScalar also pass a fixed 0 timeout. The form helpers I want to move onto these methods need more than that. One of them applies App.Database.CommandTimeOut when it is above zero and stops reading after MaxZeilen rows. Another takes name/value pairs and its own transaction. A DevEx module takes a positional ParamArray. As things stand, none of them can be a thin wrapper, which is why each keeps a private command builder.

I'll add optional MaxRecords and Timeout arguments after the existing optional Transaction and feed them straight through to NeuerBefehl and LeseTabelle. Both default to 0, so existing callers that pass positionally keep the current 0/0 behaviour. I'll also add a shared Parameter(ParamArray) that maps values to "@p0", "@p1", and so on in a dictionary, since two of the callers use exactly that naming. I prefer this to giving every method a ParamArray overload: the dictionary signature stays the single entry point, and the pair-style caller can build its own dictionary. Passing a timeout of 0 presumably means "leave the provider default" inside NeuerBefehl, which matches the callers' old "only set when > 0" check, but I still need to confirm how NeuerBefehl treats 0.

Some edge cases need care. Parameter values that are Nothing used to become DBNull.Value in the callers. I must check that NeuerBefehl does the same conversion when reading the dictionary. I also need to know whether LeseTabelle keeps columns editable and ignores schema constraints, because the old DevEx GetTable relaxed NOT NULL, key and ReadOnly so that new grid rows and empty combo rows would work. The old DevEx code also opened a closed connection itself, so I should check whether NeuerBefehl does that. An empty ParamArray has to yield an empty dictionary.

The form helpers then reduce to one-line delegations. Tests should cover a few things: MaxRecords caps the row count and 0 returns every row; a non-zero Timeout reaches the command; Parameter names values @p0 upward in order; and a Nothing argument binds as NULL.